In ObjectRotation, the field that sets how fast an object spins is named as if it held a random value, yet it is a fixed speed chosen from the saved weapon scale. The name misleads readers and should say what the value actually is.

In Start, ObjectRotation loads the saved WeaponScale and sets randomSpeed to -720, -610 or -500 for SMALL, MIDDLE or LARGE. Update then rotates about Vector3.up for weapons and about Vector3.one for props, scaled by Time.deltaTime and that field. Nothing in the file randomizes anything, so the name is wrong. It is a fixed rotation speed chosen by scale. I'll rename the private field to rotateSpeed and update its three assignments and its two uses. The same cleanup applies to a few other misnamed locals in other classes, like a position value named moveSpeed and distances named targetDir.

I'm renaming, not deriving the speed differently, because the behaviour is right and only the name is off. The field is private, so nothing outside the class can reference it. Since it isn't serialized, no scene or prefab data depends on the old name. Behaviour stays identical: the same values and the same rotation axes. A scale outside the three cases still leaves the speed at zero. The only check needed is that the class compiles and weapons and props spin as before.